In the Dradato custom front application, the general report menu still shows the creditor, debtor and purchase report groups, even though they are meant to be hidden there. Those groups should be removed from the general report node so that the menu offers only the reports intended for that setup.

Right now, when PxConfigDb.IsCustom_Dradato and PxShare.IsFrontApplication are both true, the code calls treeList.Nodes.Remove on creditor, debtor and purchase. The existing comment already says those groups were built under the GeneralReport node n1 and not at the root. Removing them from the root collection therefore probably has no effect, and the groups stay in the menu. The fix is to remove them from the collection that actually holds them, n1.Nodes. I prefer that to searching the whole tree or walking up through each node's parent, because the node that owns them is known and already in scope.

Any of the three may be null when its edition check failed. I still need to confirm that Remove on this node collection tolerates a null, or a node it does not contain, without throwing. The comment also needs rewording to match. A test should build the menu with both flags set and check that the three groups are absent under GeneralReport while the sales report remains.